The factor that scales each flow's impacts is computed the same way in several places: allocation percent divided by 100, times repetitions. Yet it has a different local name in each: `asur` in the Paso5 table code, `multiasig` and `fac` in related classes. Someone reading or auditing the impact totals cannot easily tell that these are one concept. I want that factor to carry one clear, descriptive name everywhere it is computed. The numbers in the reports must not change at all; this is only about readability.

In this file, every branch that adds a flow's impacts into `res` follows the same pattern. It builds a fresh `CResultado` called `eta` and asks the flow to `CalcularImpactos` for the current method. It then computes a double from the dataset's `Asignacion` value divided by 100.0, multiplied by the `Repeticiones` value. It scales `eta` by that double with `MultiplicarPor` for the same method, and sums it into the bucket for the category: `MaCombustibles`, `MaAlmacenes`, `MaFEs`, `MaVehiculos`, `MaEnergias`, `MaEcoinvent`, or the general `idxRes` slot. The double is always named `asur`, a name whose meaning is unclear and which says nothing about allocation or repetitions. The comment above the first occurrence explains it well: 50% allocation with 4 repetitions gives 2, and a zero in either gives zero. That explanation appears only once.

The problem is not a wrong result but a naming mismatch across the codebase. The same factor is called `multiasig` in one related class and `fac` in `CContenidos`. Searching for where allocation is applied means knowing three unrelated names. I want all of them to be `asignacion`, which matches the `Asignacion` field in the base data that the factor mainly comes from. The comments already describe it as allocation times repetitions.

The obvious alternative, given how often the identical expression repeats, is a small helper that takes the element and returns the factor. That is tempting, but it would touch the expression itself. It also raises questions about the small differences between sites: this file divides by 100.0, one other site divides by 100 and multiplies in a second statement, and `CContenidos` uses `var`. Those forms probably behave the same if `GetValor` returns a double, but that needs a look before merging them. For now I keep the expressions exactly as they are and change only the identifier, so the change is a pure rename with nothing to review in the arithmetic.

The main edge case is scoping. C# rejects a local that shares a name with another local or parameter in an enclosing scope. Each `asignacion` here sits inside its own loop or branch block, next to its own `eta`, so sibling blocks do not clash. I still need to check that no method parameter or outer local in these methods is already called `asignacion`. A class field with that name would not stop compilation, but it would be shadowed and could confuse readers, so that is worth checking too. The trailing whitespace after the first and fifth expressions is harmless, and I leave it as is rather than widen the change.

The same rename has to happen in the other two places: `multiasig` in the Paso5 code that scales `r_p` for each method index, and `fac` in `CContenidos`, which calls `MultiplicarPor` without a method argument. Both keep their expressions and comments untouched. After that, a project-wide search for `asur`, `multiasig` and `fac` used as this factor should come back empty.

Since behaviour must not change, the useful test is a regression comparison. Generate the Paso5 tables for a dataset that has non-trivial allocation and repetitions, such as 50% with 4 repetitions, plus a flow with zero allocation. The per-category totals in `res` and the `CContenidos` result should then match the values from before the rename, number for number, for every method.